Across the data-access classes for the master tables (LotMst, AccMst, EmpMst, GstMst and the others), ids that are already int are run through ToInt32() before they are compared or passed on. These calls do nothing and make readers think a conversion is needed. Remove the redundant conversions everywhere, with no change in behaviour.

In the LotMst class, the insert and update paths call BaseClass.UpdateInCurrentDatabaseCore with Lotmst.LotId.ToInt32(). DeleteLotMst takes an int id and checks id.ToInt32() == 0 before returning early. The delete parameter is declared int, so calling ToInt32() on it is a no-op. The key properties are probably int as well, because every master class follows the same pattern and the ids are database-generated. The conversions add noise and suggest a nullable or string key that is not there. If LotId were really int? or a string, dropping the call would stop compiling, so the build will catch that case. I still need to confirm that the parameter of UpdateInCurrentDatabaseCore accepts int.

The same pattern appears in AccMst, EmpMst, GstMst, AreaMst, CityMst, ItemMst, SlabMst and other classes, so I apply the same edit in each of them. That way no class keeps the old form. Behaviour should not change. The zero-id early return still skips deletion, and the id passed after SaveChanges is still the generated one. A test should insert and delete a row and check that an id of 0 deletes nothing.